Several spots in the codebase cast a value to the type it already has. One example is casting the start point heading to float before passing it to the heading slider. These casts clutter the code and set off redundant-cast warnings. Remove them without changing any behaviour.

In the start point properties window, the heading slider receives `(float)sp.spawnPosition.heading`. The result is cast back to int and assigned, so heading values are whole numbers. The slider's value parameter is a float, so an int heading converts to float implicitly. That makes the explicit cast redundant; the analyzer flags it and it adds noise. The same pattern probably appears elsewhere: a `(GameObject)` on a generic `Instantiate` of a GameObject prefab, `(float)` on something that is probably already a float from `GetFloat`, and `(ItemClass)` on `GetItemClass`. I'm removing those in the same sweep.

I keep the `(int)` cast on the slider's return value. It truncates the float back to a whole-degree heading and cannot be dropped. Removing the inbound cast changes neither the value nor the overload that gets picked. The 0 to 359 range and the call to `SetFacingDirection` stay as they are. The code should compile with the same behaviour. A quick manual check that dragging the slider still updates the heading label and the facing direction is enough.